Loading a song a second time stacks its lyrics on top of the ones already held, so the lyric counters come out duplicated. MIDI playback also seems to handle the first event of each playing track twice. Reloading should give a clean lyric list, and each event should play once.

In the song-loading path, activeSong is looked up in SongList and its content is read again with LoadLyricsFile, but its lyrics list is never emptied. A second LoadSong for the same ID therefore appends a second copy of every entry. Clearing activeSong.lyrics right after the lookup is the simplest fix, and it is better than rebuilding the Song object because other code probably keeps references to it. A test should load "C_01" twice and check that the counters are exactly 480, 1440, 1460, 2400.

In the playback routine, midiEvent1 and midiEvent2 are read at idxTrack1 and idxTrack2 without moving the index past them. The loop probably reads the same events again on its next step. Incrementing the index as each event is taken fixes this. The using for Assets.Songinstrument.Scripts.Controller probably has to go, since MidiEvent and the related types now come from the Midi namespace and the old import could clash with them.